The compiled page class for the Cobrar1porciento billing page does not work under Mono. Two things go wrong. It routes requests through the AspCompat begin/end pair, which Mono does not provide. It also reads its string resource through an instance call that does not match what is available there. The page needs to compile and serve requests on Mono with the same output as before. The comments should also describe the threading behavior accurately, so nobody is misled about apartment state.

Right now the page's static initialization fills __stringResource by calling this.ReadStringResource(). BeginProcessRequest and EndProcessRequest delegate to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The constructor path sets AspCompatMode to true, and the comment there says the ADODB Server.CreateObject calls in the render method depend on the single-threaded apartment that AspCompat provides. Mono has no AspCompat begin/end pair, so the class cannot run there. Its resource reader is also exposed in the form that takes the page type, which is why the instance call has to change.

My fix is to call ReadStringResource with typeof(facturacion_cobrar1porciento_cobrar1porciento_aspx). I'll also switch the two process-request methods to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. The page stays async-capable, and what changes is the pair used on the target runtime, which no longer provides a single-threaded apartment thread.

I'm leaving the AspCompatMode = true assignment where it is, but its comment has to stop claiming an STA thread. With the AsyncPage pair, nothing here guarantees one. I believe the ADODB objects created in the render method work without STA, but that is the real risk. I should check that the CreateObject calls resolve under Mono and that nothing else on the page relies on apartment state.

The __initialized flag stays unlocked, as the existing comment explains, so concurrent first requests still just rebuild identical values. A test should request the page on Mono twice, once cold and once warm. It should confirm the string resource loads, the render output matches the current output, and the ADODB-backed queries complete.